Activating a community overlay, or asking for its lines directly, does nothing if the overlay set was fetched recently. The request returns 0 changed lines even though the user just asked for fresh data. These explicit requests should always fetch, and hold back only when a fetch is already in progress. Background refreshes should keep respecting the refresh interval.

Every entry point here claims a fetch through layers.TryBeginOverlayFetch(now, activationBound, RefreshInterval). The activation path and the direct path that returns the changed-line count pass activationBound: true. The session-driven background path passes false. The comment on the count-returning path admits that even the activation-bound claim fails when the set is not yet stale. So an explicit activation inside RefreshInterval gets nothing. The flag evidently tells the claim who is asking, but it does not let that caller past the rest period, and that rest period is the actual problem. I'd rather change what the flag means than add a second bypass flag next to it: a true argument means "skip the staleness check", and I'm renaming it to force so the call sites say that. The rule against two fetches at once has to stay, because RunClaimedAsync's finally is what ends a claim, and two overlapping claims would conflict. The claim method itself changes to match, probably along with its timestamp bookkeeping, and I still need to check that. Tests should cover three cases: a forced claim within RefreshInterval succeeds, a forced claim while a fetch is in flight fails, and an unforced claim within the interval still fails.